The prefab property on `CustomVoidARBehaviour` is spelled `TagetPrefab`, and anyone assigning or reading it has to type the misspelling. It should be spelled `TargetPrefab`. The dynamic AR loading code that uses it is also hard to read, because local and parameter names do not say what they hold. The fix should be a rename only, with no change in behaviour.

`CustomVoidARBehaviour` exposes a public auto-property `TagetPrefab`. When the target is found, that prefab is instantiated and parented under the controller. In `DynamicARLoadHelper`, the image-target branch builds the behaviour in a local called `v` and assigns `v.TagetPrefab = prefab`. `LoadImageBuffer` takes a `GameObject target` and passes it on to `CreateMultipleTargetFromOneImage`. That name is easy to confuse with the image target, or with the `target` local used a few lines earlier for `imageTarget.Value`, even though it is the prefab to spawn.

I'll rename the property to `TargetPrefab` on the behaviour, including its use in `Instantiate`. I'll rename `v` to `controller`, and the `LoadImageBuffer` parameter to `targetPrefab`. I'll keep the plain property rather than folding it into the existing private `targetPrefab` field. That field's role is unclear, and merging the two would change semantics. Renaming a public member breaks any other caller that still uses `TagetPrefab`, so I need to search the whole project for it. I also need to check whether any scene or inspector data refers to it. Since nothing should change behaviour, compiling cleanly is the main check. A test could confirm that when a target is found, the object spawned under the controller comes from the prefab given to the loader.